Several methods in this part of the codebase use local names that hide what the values are, and one is simply wrong. The retweet-by-user loop keeps the screen name in `str`. The schedule tick calls its matching entries `tmps`. The image upload loop calls each image path `videoPath`. Error strings are `error1` all over. This makes the retweet, tweet and scheduling code harder to read and review, and invites mistakes such as treating an image path as a video. The names should say what each value holds, and behaviour, log text and messages must stay exactly as they are.

In the retweet-by-user loop, `str` is `RetweetUserConfig.Users[RetweetUserIndex]`. It is the user whose queued tweet id is being retweeted. It is also the key used with `SQL.CheckLatestRTTweetExist`, `UpdateLatestRTTweet` and `InsertLatestRTTweet` to store that user's latest retweeted mark, and it appears in the success log. The comments already refer to it as "the user", so `screenName` matches what the comments say and makes the SQL calls read correctly. In the tweet path, the loop over `tweet.Images` calls each entry `videoPath`, though it iterates image paths split on `Environment.NewLine` and passes each one to `TwitterV2.UploadMedia`. That name is actively misleading, so it becomes `imagePath`.

The schedule tick builds `tmps` from `TweetScheduleList`. These are the entries that are not being edited and whose hour and minute match `now`. Its only use here is the `Count() > 0` test that lets type 1 post. `dueSchedules` says what the set is, and the condition then reads as what the nearby comment describes.

The `error1` names fall into two kinds, and I want the new names to tell them apart. In the start handlers, the out value comes from `SaveRetweetUserSettings` or `SaveRetweetTweetSettings` and goes straight to `MessageBox.Show`. There `error` is enough. In the retweet loop and in the failure branch of the tweet tick, the out value comes from `CheckTwitterKeyLimited` and is written to the log. I name those `limitedError` rather than plain `error`. The tweet tick already has `errorText` in the same block, and a bare `error` next to it would blur which value is the API response and which is the limit message. The descriptive name also keeps clear of any other `error` local or out parameter that may exist in those longer methods.

C# does not let a nested-scope local reuse a name from an enclosing scope. So the real risk in a rename like this is a collision, and the compiler will flag one. Before settling on `error` in the two start handlers, I need to confirm that nothing else in those handlers already declares `error`. The image loop writes to an `out error` that belongs to the enclosing method, and `imagePath` does not touch that. I also need to check that every later use of the old names in each method moves with its declaration, including inside the interpolated log strings. The Japanese log and message text itself must not change, and neither must the order or arguments of the SQL calls.

The same cleanup runs through other files. There are renames such as `row`, `lines`, `nextTime`, `dialog` and `extension`, plus the `AslAccountSellect` spelling fix. That last one is a control name, so it probably also needs its markup declaration and the wired handlers updated together, or the build breaks. That belongs to those files, but I want the set to land together so the naming is consistent.

No behaviour should change, so a successful build carries most of the proof. A check worth keeping is that a retweet run still writes the same `[screen name][tweet id]` success line and updates or inserts the stored mark for the same user. It should also confirm that a type 1 schedule still posts only in a minute where at least one non-editing entry matches. Finally, a tweet with several image lines should still upload them in order and stop at the first failed upload.